The damage bar can visibly empty without ending the run. After a run of hits that should drain it completely, play simply continues. An empty bar should end the run as a crash, the same way it does when the value is exactly zero, so players are not left driving a wrecked car.

On every collision, PlayerScript reads the fillAmount of the damage bar's Image and calls GamePlay's FuelNoButton when it is at or below zero. Damage comes off in steps of 0.2. In single-precision floats, five such subtractions from 1 do not land on zero. They leave a tiny positive remainder of about 3e-8. The bar looks empty, but `<= 0` is false, so the run goes on.

I am not going to reset or clamp the stored value anywhere else. Instead I will treat anything at or below a small epsilon, 0.001f, as empty. That threshold sits far below one 0.2 step, so a bar with a real sliver left never trips it early. I will update the comment so the reason for the threshold is clear. I also need to confirm whether the UnityStandardAssets.Utility import is needed here.

A test should hit the player until the bar is at about 0.2 and check that the scene is still GamePlay. One more damaging hit should then move to GameOver with "Crash" stored in PlayerPrefs.